Switching the database choice wipes out the rest of settings.ini. Afterwards only the DatabaseChoice line remains, so the path, server, user name, password and database settings are lost and have to be entered again. Saving settings can also leave older copies of the same keys in the file. On top of that, loading can pick up the wrong value for the database name. Switching the choice should change only that one value and keep everything else. Saving should leave exactly one line per key, and loading should read the Database value and nothing else.

Three spots handle settings.ini, and each is a little off. When switching the choice, the code calls SetConnectionString and then runs File.WriteAllText with a single DatabaseChoice line, which overwrites the whole file. Its own comment admits that this drops the path and server settings. I'll keep the write, but I'll first read the existing lines when the file exists, drop any line starting with DatabaseChoice, append the new value and write the list back with WriteAllLines. A missing file becomes an empty list, so first-run behaviour stays the same. The choice line now moves to the end of the file, and that is fine for a key=value reader.

In the save path, RemoveAll keeps the [User Details] header and the database-related keys, and drops everything else plus any Authentication line. The new values are then written on top, so a key that is already in the file and also in `settings` probably ends up written twice. I'll also remove any line whose trimmed text starts with one of `settings.Keys` followed by "=", compared case-insensitively like the other checks. Keys that aren't being rewritten stay as they are.

In the loader, `StartsWith("Database")` also matches DatabaseChoice lines, unless an earlier branch in the chain handles them first, which I still need to check. If it does match, `database` and `databaseName` can end up holding the choice value. Requiring the trimmed part before "=" to equal "Database" makes the match exact. Tests should cover three things. A switch must keep all the other lines and leave exactly one DatabaseChoice. Saving twice must not duplicate keys. Loading a file that has both Database and DatabaseChoice must return the Database value.